The visibility check in HeroCombineControl's scrolling hero grid puts the padded clip bounds in locals named num, num2, num3 and num4. Anyone reading the enable test has to trace each one back to see which is the left, right, bottom or top edge, and that makes the comparison easy to get wrong when editing. The same opaque naming appears in the item-combine and draw-show grids. The bounds should carry names that say which edge they are, and the behaviour should stay the same.

Right now HeroCombineControl computes four floats from m_Panel.clipRange and the grid's localPosition. They are the clip centre minus or plus half the clip width or height, shifted by the grid offset and padded by 55 horizontally and 67 vertically. A HeroSet is enabled only when its Center lies within all four. The arithmetic is fine. The problem is that num through num4 hide which value is the lower or upper bound on which axis, so the four comparisons in the enable expression can only be checked against the declarations.

I'm renaming them minX, maxX, minY and maxY so the enable expression reads as a plain rectangle containment test. I considered pulling the bounds into a Rect or a shared helper, since ItemCombineControl and DrawShowControl repeat the same pattern. But each of those uses different panels and DrawShowControl uses different padding (400 on every side), and a helper would be a larger behavioural surface to verify. A rename keeps this a pure readability change. I apply the same names in those two files so the three grids read alike. In DrawShowControl I also give the card's x offset a clearer name.

Nothing semantic moves. The expressions, padding constants, inclusive comparisons and the refresh rule on !enabled or m_ForceRefresh all stay the same. The only thing to verify is that each new name matches the expression it replaces, so minX still pairs with >= and maxX with <=. A test for this should check that a cell centred exactly on a padded edge stays enabled, and that one just past it is disabled, on both axes.